Two problems with the bill printer status checks. When the machine's tick counter is close to wrapping, the wait for the paper feed to finish can fail or report a timeout it should not. Also, a final status byte of 0xa2 (paper feed done) reads as plain "OK" here, while CheckJob treats it as a finished print. Both paths should report completion the same way.

The status parser checks two whole-byte values before any flag bits. For 0xa2 it returns STATUS_OK, but CheckJob treats that byte as "paper feed done". Callers therefore cannot tell a finished job from an idle printer. I'll return STATUS_PRINT_DONE there and note that it matches CheckJob. That enum member and the callers that switch on the result still need a check, so the new value is handled wherever STATUS_OK was expected.

The wait loop computes CurTime as StartTime + iTimeOut and loops while StartTime < CurTime. If that sum wraps past the tick counter's maximum, CurTime comes out smaller than StartTime. The loop then never runs, and the check after it reports a timeout at once. Comparing the signed difference, StartTime - CurTime < 0, and doing the same in the timeout check, keeps both right across the wrap. This holds only if the tick type is signed and the timeout is under half its range, which I should confirm. Tests should cover a start tick just below the wrap point with a timeout that crosses it, and a 0xa2 final byte giving the print-done status.